When direct sales are allowed and a bill sells a product that is not yet in the product master, the product row is written to the database as soon as its line is processed, separately from the bill. If a later line then stops the save, for example because another product's stock is not available, the new product stays behind even though no bill was saved. The next save then treats it as an existing product. A product that is new to the master should appear only when the bill is saved, and only once. This should also hold when it appears on several lines, with every line pointing to its id.

Today, in the row loop of bill generation, each line whose item differs from the previous line's looks up its item's id in ProductDtls by name. When nothing is found, it takes objdal.GetMaxId on ProductDtls as the id the new product will get. Later, in the IsAllowedDirectSales branch, it builds an INSERT into ProductDtls with a negative stock and runs it at once through objdal.InsertUpdateDeleteData. The bill's other statements are queued in objdal.dtTransaction. So the product insert lands at once, but everything else waits for the save. A stock failure on a later line abandons the queued work, yet the product is already committed. A second try then finds the product in the master and takes the ordinary path, so the outcome depends on whether the first attempt failed.

The direct fix is to queue the insert in objdal.dtTransaction with the rest, so it commits or fails with the bill. That breaks two things the immediate insert quietly handled. First, a later line of the same new product no longer finds it in ProductDtls. It would get a fresh id and queue a second insert for the same name. Second, two different new products would both get the same GetMaxId value, because neither row exists yet when the other asks.

I'll keep a dictionary inside the save, mapping each new product's name to the id it will take. It is created before the row loop so it lives across lines. When the ProductDtls lookup comes back empty, I check the dictionary before computing a new id. A new id becomes GetMaxId plus the dictionary's count, so each new product in one bill gets the next id after the previous one. This assumes GetMaxId returns the next free id and that the rows insert in the order they are queued, which is probably true but worth a look. In the direct-sales branch, an item already in the dictionary does not get a second insert. Instead it queues an UpdateProductStock with "-" for its quantity, like a stock deduction on an existing product. Only the first line inserts the row and records it in the dictionary. I could instead run a SQL existence check inside the transaction, but that is not possible while statements are merely queued, so an in-memory map is the only source of truth until commit.

The counter `count` is also declared inside the loop, so it resets to 1 on every row. Its increment after the insert never carries over to the next line. Since the map now spans the loop, I'll move `count` out with it so it accumulates over the bill as it was probably meant to. I should still check what reads it.

The marble bill form has the same loop with gpid, RecID and an identical direct-sales block, so it needs the same treatment. The UpdateProductStock call there passes CalculationByUnitSize, while here the last argument is "False", matching what this form uses.

A test should use a customer, a master product with little stock, and negative stock disallowed. It should bill a new product on two lines with the short product between them. The first save must be refused with the stock message and leave no row for the new product. After the short line's quantity is fixed, the save should produce one bill and one product row, with stock equal to minus the sum of both lines. Both bill detail lines should carry that product's id. I'll write it for the marble bill and mirror it here if this form has a harness.